The thumbnails panel border is drawn through a device context taken from the control's window handle, but that context is never given back. Each repaint leaks one, which can eventually exhaust the shared device-context cache and break drawing. The device context should be returned to the system after every border draw.

The border-drawing method calls GetDCEx on this control's Handle with the cache flag and passes the result straight into Graphics.FromHdc. In the finally block it disposes the Graphics, but disposing a Graphics made from an HDC does not release the DC itself. A DC obtained with GetDCEx has to be handed back with ReleaseDC, and cache DCs are a limited shared resource. Because this code runs on each border repaint, the leak keeps growing.

I'll keep the HDC in a local so I still have it after the Graphics is gone. I'll declare ReleaseDC next to the existing GetDCEx import and call it in the finally, after g is disposed, passing the same Handle used to get the DC. Disposing first matters because the Graphics must stop using the DC before it is released. I won't switch to a managed CreateGraphics on the panel: the comment says the drawing deliberately goes through this control's DC and uses the panel's Left, Top and Right as coordinates, and I don't want to change that. If GetDCEx returns zero, Graphics.FromHdc probably throws before the try, so the finally never runs and nothing is released, which is fine. A test would repaint many times and check that the process GDI/handle count stays flat.